The clone matcher accepts pairs it should reject and crashes on others. A Select Case on one variable matches a Select Case on another with no substitution for the difference. Catch blocks match even when they catch different exception types. A Case Else or Finally on only one side causes a null dereference. The search also misses duplicates when the shared block starts later in the second method than in the first. All of these should be detected correctly.

Right now MatchSelectBlockStatement compares only the case blocks and copies the first Select. Its selected expression never takes part in the match, so Select on x and Select on y pair up with no parameter for y. MatchCatchBlockStatement compares bodies only, but the extracted copy keeps the first side's catch clause, so the two types must resolve equal. I'll check that through ExpressionTypeCache.ResolveType and MatchResolveResult. For Select, I'll run MatchExpression on the expressions, put its extracted tree into the copy and combine its result so the substitution is carried. The existing comments admit a lone Case Else makes MatchCaseElseBlockStatement dereference null, and that Finally has the same shape. An XOR test that returns null fixes Case Else, and Finally probably takes the same guard.

In the searcher, each start offset in the first method is aligned only against the start of the second. Two different methods are visited once, so a block that begins later in the second is never tried. I'll add a second loop that aligns the first's start against offsets from 1 upward in the second, since offset 0 is already covered. It is skipped when both collections are the same method, because that would only repeat candidates. RemoveOverlappingClones still decides which candidates survive. The tests use a small VB project. They pin down that each of the three bad pairs returns null, that the Select pair substitutes "y", and that the later-starting Tally clone has the right line numbers on both sides.